The server has several small robustness bugs that surface in practice. Loading minigolf or minirunner records for a course whose index is more than one past the current per-world cup list fails, because the list is not grown far enough. Incrementing a player's petanque theme counter in analytics updates every theme row for that player instead of just the one theme. Looking up a connection by player ID crashes when the network map holds an empty profile. Checking for finished background work blocks the caller when it should return immediately. All four should behave correctly.

In the minigolf and minirunner record loading, cId comes from the record's Course, and cupPerWorld is padded with a single zero when its Count is below cId + 1. If the course index jumps ahead by more than one, the list is still too short and the later index access probably fails. Making the padding loop until Count reaches cId + 1 covers any gap without changing the case where the list is already long enough.

For PlayerPetanqueTheme, the update's where clause filters only on Player_Id, so bumping Nb for one theme overwrites Nb on all of that player's theme rows with a value read from a single row. The key is evidently player plus theme, so I add Theme_Id from petanqueThemeRes0[0] to the condition. The insert branch probably already uses both; it still needs a look to confirm. In the network map lookup, entries can hold a null PlayerProfile, and dereferencing pID throws, so I skip null values rather than removing entries, since other code may rely on the key being present.

The done-event check calls WaitHandle.WaitAny with no timeout and then compares against -1, which WaitAny never returns. It blocks until some event is signalled. I want a non-blocking poll, so I pass a zero timeout and compare to WaitHandle.WaitTimeout. Tests should cover a course index two or more past the list end, a theme update leaving other themes untouched, a null profile in the map, and a poll with nothing signalled returning immediately.